The app no longer builds: the expired-session handler calls the dialog service and the user service with argument names those interfaces do not have. It should build again, show the expiry notice with a single Cancel button, and log out as a session the user did not end.

When a request comes back unauthorized, this service shows a message with `title`, `message` and `cancelButtonText`, then `CancelUnauthorizedRequestsAndLogOut` cancels pending requests, calls `_userService.LogOut(callLogout: true)` and raises the logged-out event. `IDialogService.ShowMessage` has no `cancelButtonText`; it takes `affirmativeButtonText` and `negativeButtonText`, both required. `IUserService.LogOut` takes one bool, and I am renaming it `removeUpNextFreq`, so `callLogout` does not compile either. Other callers of `LogOut` need the same fix.

For the dialog, I pass `affirmativeButtonText: null` and put `AppResources.Cancel` in `negativeButtonText`. The notice only needs to be dismissed, and the bool result is ignored. Whether each platform dialog hides a button whose text is null still needs a look. For `LogOut` I pass `removeUpNextFreq: true`. The interface doc says true means the session ended without the user asking, which keeps the device registration and the biometric-skip flag. The settings and RalteMex screens log out by the user's choice, so they pass false. A test should check that the unauthorized path shows the dialog with no affirmative button and Cancel as the negative one, and then calls `LogOut(true)` before raising the event.